Two LayerManager methods have names that misrepresent what they do. SelectEntitiesOnSameLayer actually removes entities, with undo, on the entity's layer. LockEntityLayer actually deletes every entity on that layer. Rename both so their names match their destructive behaviour, and update the callers in the input controller.

In LayerManager, SelectEntitiesOnSameLayer calls document.RemoveEntitiesWithUndo on every entity whose LayerName matches the given entity's layer, ignoring case. LockEntityLayer returns document.DeleteEntitiesOnLayer(entity.LayerName). So neither one selects or locks anything. Both remove geometry. Someone reading the dialog handlers in CadInputController would reasonably think these commands are harmless. Renaming is the right fix, not changing the bodies. The returned count already flows into the history.Record messages, and changing what the commands do would be a separate decision.

I am renaming them to RemoveEntitiesOnSameLayer and DeleteEntitiesOnEntityLayer. The first keeps the RemoveEntitiesWithUndo wording, and the second keeps the DeleteEntitiesOnLayer wording. The behaviour, signatures, return values and history messages stay the same. I still need to search the whole project for any other references to the old names. A test should check that each command, given an entity, removes every entity on its layer, matching case-insensitively for the same-layer one, and that the returned count is correct.